The time-bonus multiplier constant in the trick level GUI has a misspelled name, "MULTIPLYER". It should be spelled "multiplier" so the code reads correctly and searches for the term find it. Scoring behaviour must stay exactly the same.

The private constant MAX_TIME_MULTIPLYER, set to 5.0f, is used in two places. One is getTimeBonus, which computes the bonus from the fraction of LevelTime left at m_finishTime, scaled by m_score. The other is getScoreWithTimeBonus, which adds m_score to that same product once s_isLevelFinished is true. The only problem is the spelling, so I rename the constant to MAX_TIME_MULTIPLIER and update both of its uses together. The value, the expressions and the int casts stay untouched.

The constant is private, so nothing outside this class can reference it. There is no serialized field or public API to migrate, and no other file has to change. It is still worth a quick search in case a comment or another script spells the old name. A test only needs to confirm that scores do not change. For example, with 400 points and a finish at 15 of 60 seconds, the bonus should still come out to 1500.